The V8 plugin API layer needs to compile when the project references the V8 IxteMex.Api assembly alongside other code that also declares the IxteMex.Api namespaces. Today the projector and the OperationServiceInternal partial classes name the plugin-facing contract types through plain IxteMex.Api.Data.* namespaces, so the compiler cannot tell which assembly a type like IRegion or IDeliveryCancelCause comes from. Every plugin-facing type these files produce or accept must resolve to the V8 contract, and server-side types must still resolve to Brarovo.CashServer.Services.Data. Plugins must keep getting objects of exactly the types they compiled against.

Right now the Projector in IxteMex.Api.V8.Data imports IxteMex.Api.Data.Brd and IxteMex.Api.Data.ProductStocks by plain name. It also pins a set of type aliases, IAddress, ICity, IDeliveryCancelCause, IExternalCourierService, IExternalCourierServiceData, IMarketingSource, IRegion, IReserve and IStreet, to IxteMex.Api.Data.Brd. Its CreateFrom overloads take server entities written as CashServer.Services.Data.X and return the aliased plugin-facing interface. That only works while a single assembly contributes IxteMex.Api.Data.* to the global namespace. Once the V8 API assembly sits next to another assembly with the same namespaces, those names become ambiguous or bind to the wrong contract.

I will give the V8 API reference an extern alias, IxteMexApiV8, and declare it at the top of each affected file. Then I qualify every using directive and type alias that means a V8 contract type with IxteMexApiV8::. I'm choosing this over renaming namespaces or moving the conflicting types because the plugin contract's namespaces are public. Plugins compile against IxteMex.Api.Data.Brd.IRegion and so on, so those names cannot change. An extern alias fixes the ambiguity entirely on the consuming side. Fully qualifying each use site would also work, but it would clutter every signature. Keeping the existing alias names means the method bodies do not change at all.

Not everything moves under the alias. The plain using IxteMex.Api.Data, IxteMex.Api.Extensions and IxteMex.Api.V8.Extensions stay, because those namespaces are probably still contributed by this project or by globally visible code. Alongside them I add using IxteMexApiV8::IxteMex.Api.Extensions, so extension methods from both places stay reachable. The exact split of which namespace lives where still needs a look per file. A name that suddenly resolves in both could become ambiguous again.

The server-side parameters also need care. In the overloads for IDeliveryCancelCause, IRegion, ICity, IExternalCourierService, IExternalCourierServiceData and IMarketingSource, the parameter is spelled CashServer.Services.Data.X. It is unclear how that partial name resolved before, given the enclosing namespace is IxteMex.Api.V8.Data. With the alias in place I don't want to rely on it. Writing Brarovo.CashServer.Services.Data.X makes these overloads unambiguous. This matters because each pair shares a simple name with its return type: IRegion the return type is the V8 contract, IRegion the parameter is the server entity. If either side binds wrongly, overload resolution would silently pick another CreateFrom or fail to compile.

The same treatment has to reach every other partial of OperationServiceInternal and any file that touches V8 contract types. Those partials also get a using IxteMexApiV8::IxteMex.Api inside the namespace, plus aliased usings for IxteMex.Api.Exceptions and IxteMex.Api.Extensions, so unqualified names like EntityNotFoundException and DisconnectableMarshalByRefObject still resolve. Their CashServer.* references become Brarovo.CashServer.*. The project file must also give the V8 API reference the alias instead of the global one. Any file I miss will fail to compile, which at least makes gaps visible.

For testing, the first check is that the whole solution builds with both assemblies referenced. Beyond that, a test should pin down that Projector.CreateFrom for a server region, city, cancel cause, marketing source and external courier service returns instances that implement the interface types from the V8 API assembly, checked by assembly identity and not just by name. It should also confirm that null inputs still return null. A further test should confirm that GetDiscountCardSource still throws EntityNotFoundException carrying the V8 IDiscountCard type when no server entity matches.